The loop that builds the product-category filter for the alarm-settings query has a special case for category "0" that produces exactly the same SQL text as the general case. That makes it harder to read and maintain. The logic should be simplified with no change to the generated query.

Each entry in ptypes holds a category id before the '|' separator. The loop takes that id, passes it through EscapeSql, and adds it to whereStr. The first entry gives " productid='x' " and every later one gives " or productid='x' ". When ptype equals "0", the current code instead formats the literal 0 into the same templates, choosing the template with a ternary on i1. Since ptype is already the string "0" in that case, the output matches the else branch character for character. The special case is dead weight, and the nested if/else only hides that.

I'll drop the ptype == "0" check and keep one decision based only on i1 == 0. That is simpler than keeping both the ternary and the nested if/else. Escaping, the cus format string and its use of btypeid stay as they are. A test should confirm that whereStr is identical to before for category lists with "0" first, "0" in a later position, and no "0" at all.